The transfer jobsteps each speak a different logging vocabulary. The Azure Blob step uses INFO, VERBOSE and ERROR. The FTP step uses INFORM, the SFTP step uses Medium, and the S3 step uses Info and Diagnostic. That makes the log threshold hard to reason about, and it blocks consolidating the logging levels into one shared set. The Azure Blob jobstep should log through the same common level names as the other steps, so one configured level filters every protocol the same way. Error reporting must stay at error level.

Right now the Azure Storage Blob jobstep calls LogLogMessage with FileLogging.LogLevel.INFO, FileLogging.LogLevel.VERBOSE and FileLogging.LogLevel.ERROR. It does this in both directions: the incoming branch, gated on TransferGroup.Direction being Common.Core.Data.TransferDirection.Incoming, and the outgoing branch. The other jobsteps each use their own names for roughly the same tiers. FTP has INFORM, SFTP has Medium, and S3 has Info and Diagnostic. I am moving all of them onto one set of names: Normal, Verbose, Debug and Error. Once the level enum is consolidated, the upper-case members this file uses are probably gone, so the file has to follow or it won't build.

Most of the mapping is mechanical. Every ERROR becomes Error, and every VERBOSE becomes Verbose. That covers the BlobServiceClient, GetBlobClient, DownloadTo, CreateBlobContainer, GetBlobContainerClient, upload, delete and file-read failure paths. It also covers the "Proxy not yet supported for Azure Storage Blobs" notice, which stays at error level exactly as before. None of these calls change their message text or the exception they pass along. The bSuccess handling around them is left alone.

The real decision is where INFO lands. In the FTP, SFTP and S3 steps, the informational tier maps to Normal. For this file I am putting the INFO messages at Verbose instead. That covers the jobstep start lines, "Downloading to", the remote delete notice, the proxy address and user lines, "Uploading", the original and uploaded size lines, the local "Deleting" line, and the "Directory Exception" message. As a result these messages only appear when the threshold is set to Verbose. The Azure start line will therefore not appear at the same threshold as the "FTP Jobstep … started" line in the FTP step. Someone reviewing may reasonably ask for Normal on the start lines, for parity with the other protocols. I would rather flag that choice openly than leave it implicit.

One edge case needs a close look: the "Directory Exception" message in the outgoing branch. Today it is logged at INFO while setting bSuccess to false. After this change it sits at Verbose, so a missing or unreadable LocalDir is not visible at a default threshold. The step's return value still reports the failure. I considered leaving it as is, but the message is a failure, and Error may be the better home. I am keeping the scope to the level rename plus the INFO decision, and noting this one for follow-up.

Beyond this file, the other jobsteps are being moved in step. The FTP and S3 files switch from `using FileLogging` to `using static AlreTor.FileLogging`, which suggests FileLogging is now a type inside the AlreTor namespace. This file already qualifies every call as FileLogging.LogLevel.X inside namespace AlreTor, so it probably needs no import change. I should still confirm that it resolves. Any remaining callers elsewhere that use old names such as INFORM, Medium, Info or Diagnostic also need a sweep, because they will stop compiling too.

For testing, the first bar is that the project builds once the old level names are gone. Beyond that, a test should run the Azure step, with a fake or a failing client, against a logger set to each threshold. With the threshold at Error, only the error-tier messages should appear, including the proxy-not-supported notice when UseProxy is set. With the threshold at Verbose, the start, download and upload lines should also appear. The test should also pin down that a thrown client exception is still passed through to the log call with the exception attached.